Several screens in the screen tests are opened directly, not the way users reach them through the settings screen. The Personalisation window is never reopened from settings. The Additional Dependancies screen is shown with a plain Show() instead of after the settings page's confirmation. The Server Manager refusal test closes a leftover waiter window instead of proving that none appears. The Updates page's "Check for Updates" has no test at all. I want these paths covered as users take them: a failed check, a later successful one that reports the served build, and the button that launches sconfig.

Today the Personalisation test shows the form, checks its opacity fades and that no dock tag is left, and stops there. The settings screen also opens that window again, and that path is untested. I want to drive it with OnDialog: show the form as a dialog, wait until its opacity passes 0.84, then click its Button60. After that the wallpaper location should still be c:\cgui\wp32.png and PictureBox2 should hold the 8-pixel-wide image. Reopening should not crash, so no AppCrash tagged "Personalisation" may stay open. The point is that opening the window a second time from settings leaves it working.

The Server Manager test ends by calling Forms.waiter.Close(). That hides the question I care about: does refusing the role leave a waiter window behind? Closing it in the test means a leak would never show. Once the form is disposed, I'd rather assert that Application.OpenForms holds no waiter. If something does leave one, the test fails instead of cleaning up after it.

The helper that builds the Additional Dependancies form currently just calls form.Show(). In the program, the settings screen's page reaches it only after a confirmation box. So the helper should start the bar, open a CoreSettings, and click Button51. It then clicks Button31, answers the confrestzdrp dialog by clicking its Button1 (the Yes), and closes settings before handing the form back. The bar has to be running first. Form1Tests used to have its own private Bar() and now loses it, so that helper is probably shared across test classes now. CoreSettingsTests also calls Bar() before showing settings, which matches this.

For the Updates page, getUpdate is the piece to pin down. Its first check should fail while the server has nothing. I expect Label46 to start with "Failed to check for updates." and then "Unable to get latest CoreGUI version from server.", and the setUpdateStatus timer to be off. Next I add the updater executable and the chain of files under /instadl/ai/cgui/infdev/: enterprise.txt gives v9.1, latest.txt gives stable, stable/latest.txt gives 2042, plus the build itself. A second check should then say "New update available!" with "CoreGUI v9.1 build 2042", and Button19 should read "Install Update". Last, on TabPage29, Button17 should launch the faked sconfig exactly once.

The awkward parts are file-system ones. The program downloads to one name and then uses File.Move with Windows-style paths. So while serving each file I link its Windows name to where the download lands, using the savedAs map. The MD5 step reads the moved build through the folder path c:/cgui/programs/onlineupdates/cgui.exe, so I create that directory and an ln -sfn symlink back to the name File.Move gives it. There is also a race: clean-up of leftovers runs beside the check. Delaying the CGUIAUPDaarch32.exe download by 2000 ms keeps the clean-up from deleting what the check has just fetched. Waits are generous: up to 20000 ms for Button19 to re-enable, and 10000 ms for the sconfig call.

The update settings have to point at the local server. I set UpdateDnsServers to 127.0.0.1 and UpdateBaseAddress to the server prefix without its trailing slash. I also write a placeholder c:\cgui\coregui.exe so a build already sits in place. Both the settings screen and the server are closed in a Finally block, so a failed assertion doesn't leave them running for the next test. Together these tests should show the failure message and the disabled timer, the parsed version and build, the button's new label, and sconfig being started.